The attribute table for the logic sequence block in Welvitec.CmdPipe.BOA2.LogicSequenceInterface refers to its primitive attribute types under a Welvitec.CmdPipe.BOA2.Attr sub-namespace. That location does not match where these types are referenced elsewhere in the project, which is directly in Welvitec.CmdPipe.BOA2. The result is that the label, durations, sequence count, active, indefinite and input/output count entries point at the wrong type names. These references should resolve to the same shared StringAttribute, UInt32Attribute and BoolAttribute types the other blocks use. Attribute metadata then stays consistent and builds across block interfaces.

The Attributes dictionary here maps attribute IDs from 32768 up to 32776 to AttributeInformation entries. Each entry carries a name, a type, a number that is 0 or 1 depending on the attribute, and three flags. The k_config entry uses LogicSequenceInterface.Configuration, which lives in this namespace, and that one is fine. The other eight entries name their types as Welvitec.CmdPipe.BOA2.Attr.StringAttribute, Welvitec.CmdPipe.BOA2.Attr.UInt32Attribute and Welvitec.CmdPipe.BOA2.Attr.BoolAttribute. The same kind of table in other blocks has the same problem with different made-up prefixes. AttechOutputInterface uses .BOA., .AudioLevel. and .AudioMute., and FeedbackSuppressorInterface uses .ClassCode. In those files too the shared primitives are being moved to plain Welvitec.CmdPipe.BOA2. So the cause is type paths that don't match where the attribute types actually sit. They probably don't resolve at all, and that needs a check when building.

The fix is simply to drop the .Attr segment and fully qualify each type as Welvitec.CmdPipe.BOA2.StringAttribute, UInt32Attribute or BoolAttribute. I could instead add a using directive and write bare type names, as InvertControlBlock does. But this file's table is already written fully qualified, so keeping that style keeps the edit small and leaves no doubt about which types are meant. I will not touch the IDs, the names, the 0/1 values or the three booleans. Only the type references change, and every other value stays exactly as it is.

I have to be careful that k_config keeps pointing at LogicSequenceInterface.Configuration and is not flattened by mistake. I also want to confirm that no type called Attr is really defined somewhere, so that I'm not removing a type the project actually uses. The other block interfaces are being fixed the same way. InvertControlBlock additionally switches to AttributesEnum keys, which is a separate concern from this file.

A test should build the Attributes dictionary for the logic sequence block. It should check that each entry's type equals typeof of the shared BOA2 primitive: StringAttribute for k_label, UInt32Attribute for k_durationOn, k_durationOff, k_sequenceCount, k_numInputs and k_numOutputs, and BoolAttribute for k_active and k_indefinite. It should also check that the IDs, names and flags are unchanged.